When a request payload has an array as a top-level value, the sign that getEncryptionResults computes does not match what is expected. Objects are signed as their JSON text, but arrays are not, so requests carrying lists can fail signature checks. Arrays should be signed as JSON text, the same way objects are. The SHA-1 helper should also release its hashing object after each use.

getEncryptionResults walks the top-level values of the parsed JsonData, skips nulls, and turns each remaining value into a string before sorting it together with the key and the timestamp. Only values where IsObject is true go through JsonMapper.ToJson. Arrays fall through to the other branch, which probably uses the value's default string conversion. For a LitJson array that probably does not give the JSON text the other side builds, so any payload with a list produces a wrong sign. The smallest fix is to treat IsArray exactly like IsObject. A separate array serializer would be harder to keep in step with the object path. The doc comment needs to say that both objects and arrays are signed as JSON text.

The Sha1 extension also calls SHA1.Create() and never disposes the result. I will wrap it in a using block; the hash output stays the same. Tests should check that a payload with an array value signs its JSON text, that reordering fields still gives the same sign, that nulls are still left out, and that Sha1 returns the same hex string as before.